When a user says something like "gooi het taalmodel weg", the assistant treats "taalmodel" as a file name and tries to move it to the recycle bin, when it should delete the language model. Requests to remove the language model or the assistant, in Dutch or English, should reliably reach the model-removal function instead of the file-deletion handling.

Right now Z28 is registered through Functies.Voeg with a keyword list built by Functies.W: "taalmodel verwijderen", "verwijder+taalmodel", "taalmodel+weggooien", "assistent verwijderen", "verwijder+assistent". Phrasings like "gooi het taalmodel weg" don't match that list well enough. F07 appears to have priority 6 and takes the sentence as a request to throw a file away. Adding more keywords would not fix the ordering. So I am turning Z28 into a Functies.Speciaal with priority 5, which should run before F07, and giving it an explicit predicate.

The predicate fires when the text contains the whole word "taalmodel" together with a form of "verwijder", "weggooien" or "gooi". It also fires on "verwijder/gooi/delete/remove" followed, with an optional article or possessive, by "assistent", "assistant" or "language model", checked on the Dutch text plus v.Engels, and on "assistent verwijderen/weggooien". I use word boundaries so that words merely containing "gooi" don't match. The handler body stays as it is. Tests should check that "gooi het taalmodel weg" and "delete my assistant" reach Z28, and that "gooi dit bestand weg" still goes to F07. I still need to confirm that F07 really uses priority 6 and that a lower number is evaluated first.